Find-and-replace in the PDF edit mode misbehaves. A single replace can index one past the end of the match list instead of stopping. Replace-all reports the wrong number of replacements and checks undo on the wrong page, so undo history can be missing or wrong.

In the single-replace path, after a possible FindNext(), the guard rejects currentSelectionIndex only when it is negative or strictly greater than editTextFindSelectionList.Count. That lets an index equal to Count through, which is one past the last element. The fix is to reject with >= so only valid positions reach the replace. An empty list is then rejected for every index.

In the replace-all loop each iteration replaces one match, selectionList[j]. The counter list still adds selectionList.Count every time, so the total grows with the number of matches times itself rather than counting replacements. It should add one per replacement. The undo check also asks findSelectionEditPage.CanUndo(), while the edit was made on page. So the undo item should depend on page.CanUndo(). A test should cover a selection index at the boundary, and replace-all counts and undo entries across several pages.